Each edit-retailer subpage (map, URL, hours, photo) carries its own copy of the same guard that stops the leave-page prompt from running twice at once. Both the list page's Popped handler and the page's own OnNavigatingFrom ask to leave. The guard should live in one shared place so the pages cannot drift apart.

Today EditRetailerMapView, EditRetailerUrlPage, EditRetailerHoursPage and EditRetailerPhotoPage each declare a private _leavingTask. In OnLeavingPageAsync each starts LeavePageAsync only when no earlier task is still running, and otherwise hands that running task back. This matters because leaving is requested twice, once from the list page's Popped handler and once from the page's own OnNavigatingFrom, and the user should see a single prompt. The four copies are identical, so any fix to one has to be made four times.

I'll move the field into BaseEditRetailerPage along with a protected helper that takes the page's leave function and applies the same IsCompleted check. Each override then becomes a one-liner passing LeavePageAsync. I'm passing a delegate rather than adding another abstract method, because OnLeavingPageAsync is already the abstract hook and each page keeps its own private LeavePageAsync. The behaviour is unchanged: once the task completes, a later leave starts fresh. A test should show that two overlapping calls return the same task and that a call after completion runs the leave logic again.